In roughing, the final retract move at the end of a pass is a feed-rate line stepping sideways toward the centre. Today it is tagged only as a lift-up. Anything downstream that picks out profile moves therefore skips it, even though the wheel is still cutting along the contour. The move needs to count as both a profile move and a lift-up, so that it is recognised and handled consistently.

In RoughingTools, after the last curve of a pass, I add a horizontal Line from lastPoint. It is offset in X by overstepSignOfX times either distanceToCenter or halfDistanceLastToPre, depending on which is smaller, and keeps the same Y and Z. It is built with CreateContourCurve at the cutting feed and wrapped in a numerical control curve typed NcCurveType.LiftUp only. The geometry really is a contour move at feed, not a rapid exit, so code that tests for the Profile flag probably treats it as non-profile. NcCurveType is already combined as flags elsewhere, judging by its use, so I can OR Profile with LiftUp rather than invent a new type or reorder the curves.

Both branches need the same fix, because only the length of the step differs between them. The id stays -1 and the geometry is unchanged. Code that compares the type for equality with LiftUp, rather than testing the flag, needs a look, because it would now miss these curves. A test should build a roughing pass for each branch (half-distance greater than distance-to-centre, and not) and check that the final curve has both the Profile and LiftUp flags set, with the expected end X.